When the gateway ID overrides a single practice's client ID, the old entry is not reliably dropped from the configuration's client list. If the original ID had upper-case letters, a stale entry stays beside the new one. The override should leave exactly one entry, under the new ID.

`ServiceConfiguration.ClientIds` is keyed by the lower-cased client ID, as its summary says and as the `Add` call here uses. The override takes `SingleClientId` and saves its `ClientId` as `oldId`. It then sets `ClientId` to `GatewayId`, removes `oldId` and adds the entry back under the lower-cased new ID. The remove uses `oldId` as stored on the object, which may carry capitals. In that case it misses the dictionary key and the old entry survives. `SingleClientId` then returns `FirstOrDefault` over two values, which may be the wrong one. The `Add` can also throw if the old and new IDs differ only by case.

The fix is to lower-case `oldId` with `ToLowerInvariant` before removing it, matching how the key is built. I also want the comment to say the key is lower-cased. Other places that index `ClientIds` probably deserve a look for the same mismatch. A test should start with a mixed-case client ID, apply a gateway override, and check for one entry under the lower-cased gateway ID.